The Add Deductee dialog in the 26Q return checks a payment made between 1 September 2019 and 13 May 2020 against the rate table for payments from 14 May 2020. A reduced rate such as 0.75 % under 194C, paid in January 2020, is therefore accepted without any reason selected. Rates for payments before 14 May 2020 should be checked against the pre-14-May table, so that a reduced rate given too early is refused unless a reason like a lower deduction certificate is chosen. Wrong rates accepted silently make the filed statement wrong.

In the deductee validation, once the TDS rate is above the small threshold, the code picks a rate table by payment date. A payment dated on or after 2019-09-01 goes to `CheckNewTDSRate26Q`, and only earlier payments go to `CheckNewTDSRate26QBefore14May20`. Either way, a mismatching rate is accepted only if a reason is selected. The name `CheckNewTDSRate26QBefore14May20` says the split is at 14 May 2020, but the comment and the date test use 1 September 2019. A January 2020 payment therefore goes to the newer table, which probably contains the reduced 0.75 % for 194C, and so no message appears.

The fix is to move the cutoff to 2020-05-14 and to update the comment, which speaks of 1 September 2019. I don't want to change either table or add a third date band. The existing pair of checks already says what it should. The operator is `>=`, so a payment on 14 May 2020 itself still uses the newer table, which matches the name "before 14 May 2020". Payments from 1 September 2019 up to 13 May 2020 now move to the older table. Anyone who entered a reduced rate for that period will now need a reason, and that is the intent.

The existing test `AddDeducteeRefusesWrongPanAndUnexplainedRate` should cover this. After the bad PAN and the 3 % refusal, set the rate to 0.75 and tax deducted and deposited to 150 so the amounts agree. Set both the payment and deduction dates to 15 January 2020, then save with no reason. That must produce a message box and add no row. Only then does selecting reason A add the row. The row counts become 2, 2, 2, 3 with three boxes. The existing assertions still pin that 194J at 7.5 is valid in the new table but not in the before-14-May table.